When command 01 data is read, the values should end up in the same command table the rest of the routine validates and sends. Today they are added through a dataset lookup by name, so rows may go missing or the read may fail.

In the loop over listDataToRead01, each entry is converted to an int and appended as a row to the table that ds.Tables["dtCMD01_02"] returns. The columns are the current row count, 2, the value, and 0. For index 6 the value is split into two rows: iValue / 256 first, then iValue % 256. The code works with a dtCMD01_02 variable elsewhere, and the validation that follows probably reads that object. If the dataset holds no table by that name, the lookup returns null and the call throws. If the name points to a different DataTable instance, the rows land where validation never looks.

I'll reference dtCMD01_02 directly in both Rows.Add calls and keep the byte split and column values as they are. I still need to check that dtCMD01_02 is created or cleared before this loop runs. A test should confirm that, with index 6 present, the table gains one extra row, holding the high byte before the low byte, and that validation sees those rows.